The folder data class exposes its DataChanged event through a hand-written private delegate field and custom add/remove accessors marked with synchronized method attributes. That is a lot of ceremony for an ordinary event. It makes the declaration hard to read and invites mistakes, because the raise sites in the class use a different name from the public event. I would like the event declared in the normal, idiomatic C# way, with every place that fires it brought into line. Subscribers elsewhere in the application must see no change in behaviour.

Right now the class declares a private event, m_DataChanged, and wraps it in a public DataChanged event. The wrapper's add and remove accessors call Delegate.Combine and Delegate.Remove by hand, each marked MethodImplOptions.Synchronized. Every place that fires the event tests and invokes m_DataChanged directly. These places include the folder rename setter, the refresh logic that reports added and deleted subfolders and files, the parent-exists notification, the index deletion path, the cache-change forwarding from subfolders, and the FileChanged handler.

Nothing here is broken. The wrapper just restates what the compiler already generates for a field-like event. Because of it, the class carries two names for one thing, and anyone reading a raise site has to trace m_DataChanged back to see that it is the public event. A plain public field-like event named DataChanged gives the same observable contract. Code outside the class can still only add and remove handlers, and inside the class the name refers to the underlying delegate, so it can be null-checked and invoked.

I could keep the custom accessors and only remove the attributes, or keep the private field and tidy the names. Neither gets rid of the duplication, and the accessors would still need their own reasoning about concurrent subscription. The compiler-generated accessors already make add and remove atomic with respect to each other. Depending on the compiler version they either lock the instance, much like the Synchronized attribute did, or use an interlocked compare-exchange loop. Either way, subscribers racing each other cannot lose a handler, which is the property the hand-written version was after.

The rest of the work is mechanical but has to be complete. Once the private field is gone, every reference to m_DataChanged in the class becomes a compile error. That includes the block in the refresh method that wraps the FolderAdded and FolderDeleted notifications in a single null check, and the three combined CacheChanged-and-not-null conditions in the IndexDeleted branch. Each of these switches to DataChanged, with the same test and the same event arguments. I keep the null-check-then-invoke pattern exactly as it is so that the delivered events, their order and their arguments stay identical. Outside this class, subscribers use DataChanged with +=, as the class itself does when it wires up new subfolders to FolderChanged, so they should compile unchanged. It is still worth checking across the project that nothing reaches for m_DataChanged by reflection or from a derived type. Probably nothing does, since it was private.

Among the edge cases, the event is raised on this object from handlers for its subfolders and files, so events propagate up the folder tree. That forwarding depends only on each child's DataChanged subscription, and that subscription is unaffected. A folder with no subscribers must still fire nothing and throw nothing, which the retained null checks cover.

A test should subscribe to a folder's DataChanged and make changes that produce each kind of notification: a rename that yields FolderName with the old path, a refresh after adding and removing files and subfolders, and a cache change forwarded from a child. It should assert that the expected change types arrive with the right payloads. It should also confirm that removing the handler stops delivery, that two handlers both receive each event, and that a folder with no handlers goes through the same operations without a NullReferenceException.